Calling ChangeAssignment on a copy made by CreateLocalCopy also changes line style lookups on the original UserDetailSettings, because both objects share the same cached lookup. Edits made to a local copy should affect only that copy, so the original is not silently corrupted.

CreateLocalCopy currently returns a plain MemberwiseClone. The copy therefore holds the same references as the original: assignmentArray, lineStyleAssignmentDictionary, and the other reference-type fields. The doc comment states the consequence. When ChangeAssignment runs on the copy, it writes into the shared dictionary, so the original's lookups change even though the original was never touched. The dictionary is a cache built from the array. The smallest fix is to set it to null on the copy and let the copy rebuild it from the array the first time it needs it. That keeps the copy cheap. A deep copy of every reference field would be heavier and would change behaviour the comment describes on purpose.

Before relying on this, I need to confirm two things: that every reader of lineStyleAssignmentDictionary handles null by rebuilding it, and how ChangeAssignment treats assignmentArray. If ChangeAssignment mutates the array in place, the array is still shared and the original could still see changes. The doc comment should say plainly that only the dictionary stops being shared. A test should make a copy, call ChangeAssignment on it, and check that the original's line style lookup is unchanged while the copy's reflects the change.